Setup has no way to test a saved OpenAI key, or the shared gateway, except by generating a real product picture. That costs money and counts against the daily picture limit. We want a lightweight check that only asks OpenAI whether it accepts the connection. It should report plainly whether OpenAI accepted it, rejected it, or could not be reached, so a store can confirm its setup before relying on it.

Today the service only talks to OpenAI through the picture flow. The private SendAsync posts a JSON body to a URL, adds a bearer key unless the shared path is used, and returns a parsed JsonDocument. The caller decides "shared" by checking that managed is present and that managed.HasAccessAsync succeeds. In that case it uses a default EdgeOptions URL instead of options.Value. That path is the only way to learn whether a key works, and it draws a picture. I'll add a separate validate method that asks for OpenAI's model list at /v1/models with a GET. I won't reuse SendAsync, because it is built for POSTs with a body and returns a parsed document, and this check only needs the status code.

The new method keeps the same rules. If keys.ConfiguredAsync is false, it fails with the "Configure OpenAI in Setup > API first." message. Shared access sends through managed without an Authorization header. Otherwise it reads the key and sends it as a bearer token over the plain http client. Any non-success status becomes a readable "did not accept the key" error, and an HttpRequestException becomes "Cannot reach OpenAI". A Setup endpoint or button probably needs to call this. Tests should cover the unconfigured case, the header on each path, a rejected status, and a network failure.